In battle, a player can pick a creature's special action with the special button and then tap an enemy, but the strike still lands with the creature's default action. The chosen special action is ignored, so specials do nothing different from a normal attack. When a player selects a special action and then attacks, the hit should use that action's damage. If no special was chosen, the default attack should still be used.

Today, WaitingForPlayerActionState handles the special button only partly. When scene.specialButton.fireAction is set and the action is present and not locked, it sets playerAction to Special and loops back for a target. It does not keep track of which action was picked. Once a target is tapped, the player's attack goes through scene.AttackLogic, which always calls Attack with currentStack.creature.defaultAction. The selection is lost between the button press and the strike. I'll store the selected CreatureAction in the state when the special branch fires and clear it when each turn begins, so a choice can't carry over to the next stack. I'll then pass it to AttackLogic as an optional parameter that defaults to null, and fall back to defaultAction when it is null. The alternative is for AttackLogic to read scene.specialButton.action itself. That would tie the scene's attack to UI state it doesn't own, and the button could have changed by the time the strike happens. The null default keeps any other AttackLogic callers on the default action without edits, though I should check who else calls it.

For the test, the Creature helper needs an optional special damage value that attaches one special action with that fixed damage. I'll make the attacker a shooter so movement doesn't interfere, and give the special a damage clearly different from the default, so the remaining goblin count shows which action struck. I'll also check that no errors were logged.